Code that asks "which state is the game in?" compares the state machine's current id against constants from several unrelated types. There are battle-layer constants, scene ids, status enums, and a ready-status value on a player type. Nothing guarantees these agree with the ids the state machine actually reports, so battle-only logic can quietly fail to run, or run in the wrong state. I want every state check, including those in battle handling, to use one agreed set of state ids and one agreed ready-status constant. I also want the battle logic object to be reachable through a short static accessor, like other singletons.

Right now the battle logic gates two things on `StateMachine.Instance.CurrentState.GetStateId == StateLayerLogic.Battle`. The first is the battle-end handling that writes `m_win` onto `BattleScene`. The second is fighter creation in the routine that builds a `Role` from battle role info. Elsewhere, the same question is answered with `StateIdentify.StateID.Battle`, `SceneId.BATTLE`, `(int)MainSceneState.Battle`, `StateId.Battle`, `(int)EStatusDefine.Fight`, and other constants. Each of these only works if its number happens to match what the state machine stores. If one drifts, the battle-end result is dropped or fighters never spawn, and nothing reports an error. The ready check has the same weakness. It decides `canSend` and `canSend2` by comparing `readyStatus` to `(int)BattlePlayer.BATTLEREADYOK`.

I'm standardising on `(int)SceneState.Battle` for all state comparisons, with `SceneState.Gaming` and `SceneState.WatchBattle` where those states are meant. The ready check will use `(int)BattleRoleAction.BATTLEREADYOK`. I considered keeping a per-file alias or constant, but that is exactly what produced the scatter, so everything compares against the enum directly. I still need to confirm that `BattleRoleAction.BATTLEREADYOK` carries the value the server sends in `readyStatus`. If it doesn't, every role and pet will look unready and the send will never go out. The role/pet pairing through battle number ±5 stays as it is. So does the rule that a missing partner counts as ready.

I'm also adding `BattleLogic.Instance` as a thin wrapper over `Singleton<BattleLogic>.Instance`, so callers can reach it the same way as other singletons. It delegates to the same object, so no second instance appears. The change has to reach every caller. That includes the home screen, battle function screen, chat panel, settings, top bars, big-face button, and main handler. Some of those checks previously meant something else: a "StateNone" check on the home screen, a "battle home" state for the leave button, and a separate revised-battle state. Each needs a look to make sure Battle, or WatchBattle, is really the intended state there. The unrelated `guildBuildType` ambiguity in the main handler also needs qualifying as `Data.guildBuildType`.

A test should pin down three things. First, in the Battle state a battle-end response sets `m_win`, and fighter creation adds the role under its own `rolePos`. Second, in any other state neither happens. Third, the ready check lets a send through only when both the role and its paired pet report `BATTLEREADYOK`, or when the partner is absent.